The outlet-target test that checks adding and removing an outlet's monthly targets is flaky. It seeds its own brand and then expects that brand to show on the first page of the brand list after fetching targets. When other tests have left their own brands in the database, the test's brand can fall onto a later page, the postback link for it is not found, and the test fails for reasons that have nothing to do with the feature. The test should find its brand on the first page no matter what other brands exist.

The test gives its brand an Id built from "0000000000" plus a random five-digit number. The comment beside it assumes the brand list is ordered by id, so a low id would land the brand on the first page of the user's RowCount rows. The brand's Name, though, is just the tag plus " Brand", and the tag starts with "P298". The page is probably not ordered by id: its rows come from a union, and that union's rows seem to come out in name order. A name starting with "P" sorts behind any brand whose name starts with a digit or an earlier letter, so with enough leftover brands the row ends up on a later page.

I could try to change the page's ordering, but this is a test-only issue, and the union's order is how the page behaves today. The test should fit that order, not drive a change to it. I also don't want to clean up other tests' brands, since that would couple the tests to each other. The simplest fix is to give the brand a name that sorts first. I'll put "0 " in front of the name when inserting into SubGroupMaster. "0" sorts ahead of letters and ahead of most other names, and the tag after it keeps the name unique per run. I'll keep the low id as well. It does no harm and still helps if the order turns out to fall back to id.

The regex that finds the postback link has to match the new visible text, so it needs the "0 " prefix before the tag and " Brand<". The later check that the popup page contains tag + " Brand" still passes, because that text is a substring of the prefixed name, so I'll leave it alone. The comment should now say the list is ordered by name, the order of its union's rows, so the next reader sees why the name starts with "0 ". One edge case remains: another brand whose name also starts with "0" could still come first. That is unlikely, but not impossible.

After this, the test should pin down that the brand's link is found on the first page after btGetTarget, that the popup opens InsertOutletTarget.aspx, and that the monthly targets for months 4 and 6 can be added and removed as before.